The countdown timer in Level18 shows the remaining time wrong. The minutes:seconds split divides by the total number of items to find instead of by 60. The clock reads correctly only if that count happens to be 60. Otherwise both minutes and seconds are wrong. Both timer displays should show real minutes and seconds, so that 125 remaining appears as "02:05".

In two places the level turns currentPlayerPreostaloVreme into digits. The first is in the else branch the comments tie to LevelOdaberiKojiPredmetiSeTraze, and the second is a later block that copies it. Each computes minuti and sekunde by dividing and taking the modulus with UKUPAN_BROJ_PREDMETA. That constant is the item count, not a time unit, so the split only matches a clock when the item count equals 60. If it is smaller, sekunde never reaches 59 and minuti grows too fast. I'll use 60 directly in both places. The comment examples already assume a divisor of 60. Reusing some other constant would only hide the same coupling again. I'll also fix the first comment, which names UKUPAN_BROJ_PREDMETA as the divisor.

The digit extraction after the split stays as it is. Only two minute digits are shown, so 6000 seconds or more (100 minutes) would still drop a leading digit, as the comment notes. Any other use of UKUPAN_BROJ_PREDMETA should stay, since it probably really means the item count. Tests should check that 125 shows "02:05", 59 shows "00:59", 60 shows "01:00", and 0 shows "00:00" in both displays.